In LevelTreadmill, two names read wrong. The method that appends a spawned obstacle to a tile is named as if it were a property or a getter. A local variable in the U-piece swap is called a "uPiece" when it actually holds the old tile being replaced. Rename both so they say what they do, and leave behaviour unchanged.

The tile class nested in LevelTreadmill keeps a private obstacleComponents list. Its public method ObstacleComponents(GameObject go) creates the list lazily when it is null and appends the object to it. The name sounds like an accessor, so at the call site near the end of the obstacle spawn routine, tileList[tileList.Count - 1].ObstacleComponents(go) reads like a query rather than a mutation. I'm renaming it to AddObstacleComponent, which states the add and the singular argument. The U-piece branch has the same problem. It stores tileList[0].Tile.transform in a variable named uPiece, then destroys that tile and instantiates tileUPiece at the stored position. The variable is the tile being replaced, not the U-piece, so oldTile fits better.

Both renames are purely mechanical. The Instantiate arguments, the rotation math and the Destroy order stay exactly as they are. The spawn routine is probably the only caller of the method, but I should search the project for other references before renaming, because a missed caller would be a compile error. No new test is needed beyond confirming that it compiles and that obstacles still attach to the last tile.